Two projects can currently be saved under the same budget key (clave presupuestal), even though each project is meant to have a number of its own. Saving a duplicate should be refused, and the financed-project test must still exercise a valid new project.

In the projects tests, the "FINANCIADO" scenario creates a project with Nuevo. It adds two subsources with cmdSubfuente_Agregar, saves through tbR_Guardar, and expects both sources to be stored under the new id, with the cost equal to their sum. It never fills txtClave_Presupuestal, so the project keeps whatever key the form gives it by default. That default probably matches the key of a project created earlier in the same test. Once saving enforces one key per project, this save would be refused for a reason unrelated to financing, and the test's expectations would fail.

I give the new project its own key, "0002", before adding the sources. I considered loosening the uniqueness rule or changing how Nuevo sets up projects, but either would weaken the rule or touch other tests. A distinct key keeps this scenario focused on sources and cost. I also update the comment so it says the project has a number of its own. The uniqueness check itself probably lives in the saving code and still needs a look, along with its own test asserting that a duplicate key is rejected. Other tests that create several projects should also be checked for colliding keys.